The find/replace action code, and similar dialog code elsewhere, calls runtime helpers by short, meaningless names: caz for a string comparison and byd for fetching a localized message such as STextNotFound. Even the comment in the replace logic says the selection "is compared with caz", which explains nothing. The same helpers also appear under different meaningless names in other files. I want these calls, and the comment, to use names that say what they do, with no change in behaviour.

In the replace handler, a single replace accepts the current selection when AnsiCompareText says it equals FindText, so case is ignored. Replace-all instead checks Elrevia.Delphi.System.Unit.caz(FControl.SelText, ReplaceDialog.FindText) == 0, which is probably an exact, case-sensitive comparison. When nothing is replaced and the search is not finished, the code passes STextNotFound through byd and Format into ShowMessage. Neither name says what the helper does, and the comment repeats the meaningless name. Other files use yet other names for what look like the same two operations: csz and bft for comparison, cqd and ben for resource lookup. The helpers themselves should be renamed so that every call site reads the same way: WStrCmp for the comparison and LoadResString for the resource fetch. Wrapping them in local aliases in each file would hide the problem rather than fix it.

The rename has to reach every caller at once, or the build breaks. That covers the find action, the picture dialog's IsFilterStored and selection handler, the action-list editor's category and caption checks, and the select-directory dialog. Other callers still need a search. Only the name changes, never the arguments or the result, so `!= 0` still means the strings differ. Tests should confirm three things. Replace-all still rejects a selection that differs only in case, while a single replace accepts it. The not-found message still shows the formatted STextNotFound text with the search term. The resource keys still resolve as before.